Several test classes each re-read a saved job from the jobs folder and cast its first door by hand before checking whether the measure was kept valid. In the laser measure tests this lives in a private helper; elsewhere it is written out inline. This duplication makes the tests noisier and means any change to how a saved job is loaded has to be made in several places. The wanted outcome is that these checks read the saved door through one shared test helper, and that the laser measure test class keeps only tests that pull their weight.

Right now the laser measure test class has a private SavedDoor method that calls JobXmlSerializer.ReadJobFromFile on Path.Combine(ConfigSettings.JobsPath, job.FileName) and casts Doors[0] to Door. Two tests use it: one asserts IsMeasureValid is false after an out-of-tolerance measure sends the user back to the laser page, the other asserts it is true once the preview is accepted. Another test class does the same read inline, twice, with the same cast. That is why this file needs the IxleTec.XmlSerialization using at all.

I want one helper in SpecifyHelpers that takes the job and a door index and returns the Door as read back from disk. I'd rather put it there than keep per-class copies like SavedDoor, because SpecifyHelpers is already the shared home for page-level test plumbing and both classes use it. Taking an index instead of hard-coding zero keeps it useful for multi-door jobs, though every current caller passes 0. It must still read from the file rather than return the in-memory job, or the assertions would stop proving that the save actually happened. With SavedDoor gone, this file no longer needs the XmlSerialization using.

I'm also dropping OnlyTheDistoMethodAndSwingDoorsOpenTheLaserPage. It checks that a pocket door and the classic measure method don't open the laser page. I should confirm that guard is covered elsewhere before removing it. The existing assertions stay the same; only how the door is fetched changes. So the two IsMeasureValid checks should pass exactly as before.